When a store purchase completes, each product branch repeats the same lookup of the scene manager and its key-granting call, differing only in the key count. This duplication makes adding or changing key packs error-prone. The lookup and grant should happen in one place.

Right now PurchaseComplete switches on the product ID ("fad_key_7", "fad_key_50", "fad_key_250", "fad_key_1000"). Every case does its own GameObject.Find("SceneManager"), fetches MainGameScript and calls PurchaseKeys with a literal count. Only the number differs between the four branches, so the switch should just pick the count. Then there is a single Find and a single PurchaseKeys call after it, followed by resetting nPurchaseState to 0 as before. Another option is to cache the MainGameScript reference in a field. But this method is the only place shown that needs it, so keeping the lookup at the call site is the smaller change.

One edge case changes behaviour. An unrecognised product ID used to skip the grant entirely. Now it falls through with a count of 0 and still calls PurchaseKeys. I need to check what PurchaseKeys does with 0, for example whether it saves or updates the UI. If that matters, I should guard the call. A test should confirm each known ID grants exactly its count and that an unknown ID grants no keys.